Two tests in MiscTests each close the chat window by repeating the same lookup of the chat GUI and a click at a fixed offset from its position. If the close button ever moves, both copies have to be found and fixed in step. The wanted outcome is a single, named way for these tests to close the chat window, so it reads clearly at each call site and is kept up to date in one place.

Right now two tests close the chat window inline. One is the level-up test that waits for the "点击这里展开更多功能" banner; the other is the $additem test that waits for "立即使用". Each fetches the chat GUI through Control.guiManager.FindGUI(GUIDef.GUI_ChatMainGUI).GetGUIData() into a local called chat, then calls Host.Click(chat.x + 565, chat.y + 35). The offset 565, 35 is a magic pair that means "close button". Nothing at either call site says so except a nearby comment, and the two copies could drift apart.

I'll move this into a private static helper in MiscTests, next to the existing Chat helper. A doc comment will say it taps the chat window's close button, and both call sites will call it. I'm giving it no parameters because neither call uses game: the inline code already goes straight to Control.guiManager and Host, and I'm keeping that so the behaviour is exactly the same. Dropping the chat local also removes the same variable name from both test bodies. As before, this assumes the chat window is open, since FindGUI would return null otherwise. I'm not adding a null guard, because a missing window should still fail loudly in these tests. No new test is needed: the two existing tests still assert the text that appears after closing, so they already check that the helper closes the window.